The report decimal-places test saves the user config and reloads the "trader" profile mid-test, then saves again during cleanup. This probably writes real user settings and swaps shared config state other tests rely on. The test should verify persistence in memory only.

Right now, after setting `places.Text` to "2" and checking `_maxDecimalPlaces`, the test calls `Config.SaveUserConfig()` and then `Config.LoadOrCreateUserConfig("trader")`. Only after that does it assert that `Config.User.ReportMaxDecimalPlaces` holds the column's entry. The `finally` block clears the text and calls `SaveUserConfig()` again. That round trip probably touches whatever backs the user config on disk. Reloading a named profile also probably replaces the shared `Config.User` that other UI tests see. This makes the test order-dependent and leaves side effects behind.

The thing worth pinning down is that the report writes the value into `Config.User.ReportMaxDecimalPlaces`. That in-memory object is what the report's Load reads, so asserting on it directly covers the behaviour. I'll drop the save/reload and the save in cleanup, and keep clearing `places.Text`, closing the context menu and closing the report. The serialization round trip itself would need a separate, isolated test if it is wanted.